The DrugQuestion class and its sibling classes misbehave in several small ways. Their XML and HTML output breaks or renders wrongly when a field holds quotes, ampersands or angle brackets. The method that sets IDX/XCurrent/XStatus ignores the values the caller passes in. FindByName fails to match question text with non-Latin characters. The head-loading query built without a filter is malformed. I want well-formed output for any text, status updates that use the caller's values, reliable lookups for Unicode content, and a working unfiltered query. Many classes share this pattern, so the same fixes should land in all of them.

ToXML builds each record as a string and writes DrugQuestion_From and DqQuestion straight into single-quoted attributes. A question like "patient's dose" or "A & B" therefore ends the attribute early or leaves a bare ampersand, and the document no longer parses. ToHTML has the same fault: it pastes both fields into paragraph markup as they are, so any text containing angle brackets or ampersands is read as markup and not shown as written.

For the XML I will pass each value through System.Security.SecurityElement.Escape. It converts <, >, &, the double quote and the apostrophe to entities, and the apostrophe matters because the attributes here use single quotes. Both calls already sit behind the existing null checks, so a null is never passed in. For the HTML I will use System.Net.WebUtility.HtmlEncode. These fields are shown as content, so the HTML encoder fits better than the XML one, and neither needs a new dependency. If a field is null, HtmlEncode returns null, and concatenating a null adds nothing, so the output for a null field stays as it is now.

The status-update method takes iIDX, iCurrent and iStatus, but fills @IDX, @XCurrent and @XStatus from the object's own IDX, XCurrent and XStatus fields. A caller who asks to change some other record, or to set a new status, gets the current object's values written instead, so the call either does nothing or hits the wrong row. The fix is to bind the three parameters to the method arguments.

FindByName already compares DrugQuestion_From against an N'…' literal, but compares DqQuestion against a plain '…' literal. That literal is varchar, so characters outside the database code page probably turn into question marks before the comparison runs, and the lookup finds nothing. I will add the N prefix so both comparisons behave the same way. I thought about switching the whole query to parameters. That would mean reworking every sibling class that builds queries this way, so for now I keep Helper.MakeGoodSqlValue and the literal style and change only the prefix.

In the head-loading method, the filtered branch appends sFilter and then " AND DrugQuestion.XCurrent = 1". That probably means the base query already has a WHERE clause and filters start with AND. The unfiltered branch appends a second " WHERE …", which would make the SQL invalid. I will make that branch append " AND" as well. I still need to check the base query text to confirm it always contains a WHERE before this point.

The same four fixes apply to the parallel classes, such as PairMainApply, SongSong and DrugUsageSummary, and probably to others in the same family. In SongSong, the two FindByName overloads that compare Name also need the N prefix. Tests should check that ToXML output with apostrophes, ampersands and angle brackets parses and returns the original text, and that ToHTML shows such text literally. They should check that the status update writes the given iIDX/iCurrent/iStatus to the right row even when the object holds different values, and that FindByName matches a record whose question text is non-ASCII. Finally, the head loader with an empty filter should run without a SQL error and return only current rows.